The application lacks localized display strings for several newer features: combine reports, hopper transport-sensor absence, RFID disabled and RFID no-card states, extended field-processing reports, and driver/vehicle/implement listings. The UI needs these strings so the features can show localized captions.

The strongly typed resource accessor class in Agro.Properties exposes one static read-only property per resource key. Each property calls ResourceManager.GetString with the key name and resourceCulture. Code that uses the new combine-report, hopper-sensor, RFID and field-processing features needs captions it can reference at compile time, and today there are no properties for those keys. I'm adding six accessors in the same pattern as Add and the others: ReportCombines, NoTransportSensorHopper, RfidDisable, RfidNoCard, FieldsProcessingExt and DriverVehicleAgregat. The spelling "Agregat" has to match the resource key exactly, or GetString returns null.

These properties only look up strings, so the matching entries also have to go into the .resx files, the neutral one and each localized one. Otherwise the lookup falls back to the neutral resource, or returns null if that is missing too. A test should resolve each new key under every supported culture and check that it gives a non-empty string.